Option symbols built from a call/put flag, underlying, expiration and strike do not match the symbols the option chains use. The chains use the listed OCC form, where the underlying is padded with spaces to six characters, so a lookup by built name misses its contract. For IBM the built name should be "IBM   150117C00100000".

Separately, reading back a trade plan's generic option-leg choice (in or out of the money, expiration "C +n", strike offset "+n") only works when a caller already holds a contract wrapper. It should also work from a bare option picked from the chain.

Today BuildOptionName trims and upper-cases the underlying and joins it straight onto the yyMMdd expiration, the C or P, and the eight-digit strike in thousandths. That gives "IBM150117C00100000". The chains name their contracts in OCC form, where the root fills six columns, so for any root shorter than six characters the built name never equals the chain's. The option chain control is going to key its chosen positions by BuildOptionName so they can be matched against the chain's contracts. That makes the padding a correctness issue rather than a cosmetic one. I will add PadRight(6) after the trim and upper-case, and rewrite the summary to state the OCC form with the IBM example. PadRight does not truncate, so a root longer than six characters passes through unchanged. That matches OCC, which has no longer roots. The trim still has to come before the pad, so stray spaces in the input cannot push the root past the padding.

GetGenericTradePlanSettings currently takes an IOptionContract. It rejects the call when the contract or its Contract is Nothing, and then works only with oContract.Contract, an IOption. Nothing else about the wrapper is used. The option finder is going to try every choice of contracts that a plan's search space allows. Those candidates come from the chain as options, and wrapping each one just to unwrap it again is pointless. So I will change the parameter to IOption and drop the local and the assignment. The guard collapses to a single Nothing check on oOption. The remaining checks stay as they are: chain present, nRec within 0 to NumRec-1, and the expiration not before the bar's date. Each failure still returns False with the ByRef values untouched, and I will reword the summary to say "for one option".

Any existing caller that passes an IOptionContract will stop compiling. Each one needs to pass its .Contract, which probably means a quick pass over callers in the other projects. I will also check whether anything stores or compares names made by BuildOptionName in the old unpadded form. Saved keys or lookups in that form would stop matching once the padding changes.

Tests should pin BuildOptionName(True, "ibm ", 17 Jan 2015, 100) to "IBM   150117C00100000", and check that a put gets P. They should also check that a six-character root gets no padding and a longer root is kept whole. For GetGenericTradePlanSettings, a test should confirm that Nothing for the option returns False and leaves the ByRef values as they were. Another should confirm that a real option from a built chain yields the same bITM, expiration index and offset as it did through the wrapper.